A dragged drink sometimes misbehaves. It can skip a leaving customer when it clears its list of touched customers. It can stay aimed at a customer it no longer touches. It also reaches the customer without saying which drink it is, only its name. The drink should drop only on a customer it is still touching, and that customer should learn which drink arrived, so serving and reputation are judged correctly.

In Drink, OnCustomerLeaving walks collidingCustomers from index 0 upward and removes matching entries as it goes. Each removal shifts the following items down, so the item right after a removal is never checked. I am reversing the loop so a removal only moves items already visited. Bowl has the same pattern and gets the same fix. In the trigger-exit handler, the drink clears the highlight on the departing customer. But selectedCustomer keeps pointing at that customer, so a drop after moving away still targets them. I am clearing selectedCustomer when the exiting object is the selected one, which matches Bowl's handling.

When a customer is selected, the code sets drinkReceivedName but not the code. I am also setting drinkReceivedCode from drinkCode. The customer side probably compares codes to decide whether the drink was the one ordered; that still needs a check. A test should cover a guest who gets a wrong drink, or one who already has their drink. The expected result is a reputation loss of half a bar, with receivedDrink staying false.